The toolbar command handler in the label editor picks the active editor tool, the barcode symbology and the text alignment by casting bare numbers such as 0, 5, 8, 85 or 95 to the editor and printing library enums. Nobody can tell from reading it which tool or barcode type each button selects, and the numbers would silently point at the wrong member if the library ever renumbered its enums. The handler should name each tool, symbology and alignment it means, with every button behaving exactly as it does today.

The command handler is a long switch on the command name. The drawing cases ("Pointer" and the shape, text, image, barcode and RFID cases) call SetActiveTool with an EditorTool and a BarcodeSymbology. The text formatting cases call SetItemFontDetail with a row of booleans and a TextAlignment. Every one of these enum arguments is a cast from an integer literal. The code works, but it only works because each literal happens to match a member of the Neodynamic enums. A reader has to go look up the enum to learn that tool 5 is the barcode tool or that symbology 41 is QR Code.

The fix is to replace each cast with the enum member it stands for. I map them one by one. EditorTool 0 through 4 become Pointer, Rectangle, Ellipse, Line and Text. Tool 5 becomes Barcode, tool 6 Image, and tool 8 RFIDTag. Symbology 85 becomes GS1128, 8 becomes EAN13, 41 QRCode, 5 Code128, and 95 GS1DataMatrix. TextAlignment 0 through 3 become Left, Center, Right and Justify. Before I commit, I still need to check each of these values against the enum definitions in the referenced library version. If any member name resolves to a different number than the literal it replaces, a button would quietly start doing something else.

I considered adding a `using` for the two Neodynamic namespaces to shorten the lines. The file already writes the fully qualified names, though. Keeping them avoids any ambiguity with the WPF or WinForms TextAlignment type, which probably exists in the same scope. I also prefer named members to local constants, because constants would just move the magic numbers somewhere else.

A few arguments look odd once they have names. All non-barcode tools (Pointer, Rectangle, Ellipse, Line, Text, Image, RFIDTag), as well as the plain barcode case, pass GS1128 as the symbology. For the non-barcode tools that is most likely a don't-care default that SetActiveTool ignores. Likewise, Bold, Italic, BW and Underline pass Left as the alignment while the alignment flag is false, so it is probably ignored there too. I keep these exactly as they are, since changing them is a separate behavioural question. Naming them does make it visible that the plain barcode case and the GS1-128 case pass identical arguments. That is worth a follow-up look, but it is not something to change here. No EditorTool 7 appears anywhere in the handler, so nothing needs mapping for it.

Nothing else has to change. The signatures of SetActiveTool and SetItemFontDetail stay the same. Every case keeps its guard on m_lcLabelContainer.ThermalLabel where it had one, and "Pointer" still has no guard. The boolean patterns passed to SetItemFontDetail are untouched.

For tests, the main thing to pin down is that the compiled values are unchanged. A cheap test asserts the underlying integers of the members I use, for example that EditorTool.Barcode is 5, BarcodeSymbology.QRCode is 41 and TextAlignment.Justify is 3. That way a library upgrade that renumbers them fails loudly. If the handler can be driven without UI, a second check runs each command name and confirms the active tool and symbology on the editor afterwards, including that tool commands do nothing while no ThermalLabel is loaded.